The InboxMenu class is hard to read and maintain. Its loops over panels and inbox items are written as hand-rolled enumerator blocks with nested while loops, its lambdas spell out parameter types for no reason, and its locals carry meaningless names like num, num2, list, array and component. Because of this, the Accept All stamina maths and the reward-animation positioning are hard to follow. I want the class tidied into idiomatic C# so it reads clearly and is easier to review and change. Behaviour must stay exactly the same: the same panels accepted, in the same order, with the same rewards and animations.

The menu does a few simple things. UpdatePanelButtons enables or disables the SendFuel buttons depending on StaminaManager.Instance.IsFull. The Accept All handler works out how many fuel requests are needed to refill stamina, rounding up. It collects that many SendFuel panels in inbox order, gives one QuestReward for them, animates the reward from the button centre and then removes each panel. The rebuild routine destroys the panels and instantiates one InboxMenuPanelFuel per inbox item. Most of this is written as explicit `using (List<...>.Enumerator ...)` blocks with MoveNext/Current, which buries a few lines of logic under three levels of nesting.

The plan is a purely mechanical cleanup. Each enumerator block becomes a foreach over the same collection. For a List<T> that compiles to the same struct enumerator with the same dispose behaviour, so iteration order and semantics stay the same. In the Accept All loop the early `break` when the collected count reaches the needed count must stay the first statement in the body. The order of checks then stays as it is: the count check runs before the type check on every panel, including the first.

The locals get names that say what they hold. num becomes missingStamina, num2 becomes requestsNeeded, list becomes panelsToAccept, and array becomes corners. The ceiling-division arithmetic stays as it is, integer division plus one increment when there is a remainder, so the existing comment about 13 missing and 5 per request still holds. I am not switching to a formula like (a + b - 1) / b. That would change what happens for negative or edge inputs, and this is meant to be a cleanup, not a behaviour change. The same goes for the divide-by-zero note on StaminaPerFacebookRequest: I leave it as documented.

The RectTransform local only exists to call GetWorldCorners, so I chain the call instead. This appears in both the Accept All path and the single-accept path, and both take the midpoint of corners 0 and 2, so I treat them the same way. The explicit lambda parameter types in the Any and FirstOrDefault calls can go, because inference gives the same types from this.panels and from the OfType call. The explicit type argument on Inbox.Any is also redundant. In the rebuild routine the temporary `inbox` variable folds into the foreach header. Inbox is read once either way.

One edge case needs care. The final removal loop still has to iterate panelsToAccept and not this.panels, because RemoveInboxRequest changes panels. The existing comment explaining this stays next to the foreach. The rebuild foreach over FacebookManager.FbRequests.Inbox is probably fine because that loop only adds to this.panels and does not change the inbox. Still, I should check that Instantiate or Init cannot trigger InboxChanged partway through the loop. If one could, the foreach would throw where the old loop presumably did too, so it would be no regression, but it is worth knowing. The closure that captures worldPos is untouched.

No other file needs changes, since nothing public is renamed. A test, or a manual check, should confirm that Accept All with partial stamina accepts exactly the rounded-up number of SendFuel panels, in inbox order. It should confirm that it skips non-stamina and non-SendFuel panels, gives stamina equal to the accepted count times the per-request amount, and closes the menu once the inbox is empty. It should also check that panel buttons still grey out when stamina is full.